When PsrHost calls a void method, it prints nothing useful, since there is no return value. These server methods hand back their results by changing their arguments, so the output should show the arguments as the call left them. Then void calls can be checked like any other call.

Today the host invokes the method with the converted `values` array and serializes `result`. When any parameter is `out`, it wraps the result together with a dictionary of those out values, keyed by parameter name. A void method returns nothing, so unless it has `out` parameters the output is just null. That is wrong for methods that work through by-ref or mutable arguments. The `IsOut` check doesn't cover them: `ref` parameters aren't `IsOut`, and objects changed in place aren't out parameters at all.

So for a void return type I set `result` to the whole `values` array, and I check this before the out-parameter case. A void method with out parameters then also prints everything positionally, with no name-keyed wrapper. That is acceptable, because the array already contains the out values, and a null `result` field adds nothing. Methods that return a value keep their current output. A test should call a void method that mutates an argument and check that the printed JSON array reflects the change.